Redundant casts and placeholder names have piled up across the gameplay scripts. In the level manager, every sprite taken from the weapon sprite table for the primary and backup slots, including the forced slot 7 used in sniper missions, is cast to Sprite, which adds noise and hides the real type of the table. I want these scripts tidied so they read clearly and carry no redundant conversions. Behaviour must stay exactly the same: the same sprites and the same weapon names shown in the same cases.

In this level manager, the primary and backup weapon slots each take their image from gamesettingscomponent.WeaponSprites, indexed by GamePrefs.currentWeapon1 or currentWeapon2. In a SniperMission they are forced to index 7. Each assignment applies "as Sprite". The same element is then read for its .name without any cast. That suggests the table is already typed as Sprite, which makes the "as" a no-op. I still want to confirm the field's declared type in the settings component before I drop the casts, because if it were a base type the assignment to Image.sprite would stop compiling.

I am not going to restructure the code, for example by caching the Image component or the looked-up sprite in a local. That would be a larger change than the task asks for. The null-check guards, the sniper override after the normal assignment, and the PrimaryWeapon and backupWeapon calls all stay exactly where they are. Only the conversion disappears, so which sprite and which name each slot ends up with does not change.

The same cleanup applies across the other scripts. The loading screen's background sprite casts go, and its switch moves from raw integers to the named GameState values. I need to check that StandardMission, DefendMission, SniperMission, TimeMission and TestWeapon really are indices 0 to 4, so the A_/B_/C_/D_/T_ prefixes still match. The Instantiate casts go, the single-letter loop variables get readable names, and a dead initial assignment is folded away. A quick play-through should be enough to check this. Standard and sniper missions should show the same slot sprites and names as before, with slot 7 in sniper missions. Each game state should load the level with the same prefix.